Two spots in the image import code have confusing local names. In the multi-image open handler, the single FileOpenPicker is called `files`, so the line that calls PickMultipleFilesAsync on it reads as if it were a set of files. The nearby single-file helper already uses `picker` for its picker. In the code that sizes a newly imported image, the width limit is just `max`, while its partner is `maxHeight`. I want these names to say what they hold. This is a readability cleanup only: dialogs, errors and sizing should behave exactly as they do now.

OpenImages builds one FileOpenPicker and names it `files`. It passes that to InitializeWithWindow.Initialize with the main window's handle, adds .png, .jpg, .jpeg and .bmp to its FileTypeFilter, and then awaits `files.PickMultipleFilesAsync()`. The result goes into `selection`, and the lambda over it uses `file`. So `files`, `selection` and `file` all sound like collections or elements of one, even though `files` is the picker itself. The PickFile helper just above already calls its picker `picker`. Renaming `files` to `picker` matches that and makes the call read naturally. I keep the handler's structure as it is: the try/catch that sends any failure to Error, the `selection?.Count>0` guard, and the handoff to ImportDocuments. The comment about surfacing import failures through Error still holds.

In the sizing code, `max` is the width limit of the whole grid: PaperWidth times Cols, minus 10, clamped to at least 1. The same line defines `maxHeight` the same way. I rename `max` to `maxWidth` so the two limits read as a pair. The only reader of `max` is the Math.Min that caps `physicalWidth??50`, so that call changes with it. The height clamp and the centring comment after it stay as they are. The 410 × 287 mm example in the comment still matches the formula.

Nothing outside these two spots should refer to these locals, because both are declared inside their methods. A build will confirm that. There is a small risk that `maxWidth` clashes with another name in scope, so I should check the enclosing method for one. The behaviour does not change, so no new test is needed. If import sizing is tested already, those tests should still place a 50 mm image at X=185 on a 2×1 grid of 210×297 sheets. Opening several images through the dialog should still import them all.